In the tag lists editor, edits to a list's statuses, analogs or accums are saved automatically after a short delay. If the user switches to another list before that save happens, the pending changes are not stored against the list that was edited and may be lost. Also, when the database fails while the editor loads the lists, loads a list's tags or checks a list's bindings before deletion, the error is not caught and can bring the application down. Pending edits should be saved to the right list when the selection changes, and these failures should show an error toast.

Right now a collection change starts a debounce on `_collectionChangedTimer`, a 500 ms `PeriodicTimer`, unless one is already pending. After one tick the loop calls `SaveCurrentListTmTags`, disposes the timer and clears the field. The `SelectedList` setter just assigns the new value and calls `OnSelectedListChanged`. That method clears `Statuses`, `Analogs` and `Accums` and reloads them from `GetTmTagListTags`. So if the user edits a list and picks another one within the window, the save fires after the switch. By then it probably writes the new list's freshly loaded tags, or a half-loaded state, and the edits to the old list are gone. The loop also reads the field on every iteration rather than the timer it created, so anything that swaps or nulls the field mid-wait confuses it.

The fix is to flush before the selection changes. In the setter, before `_selectedList` is replaced, I call a new `SavePendingTmTags(_selectedList)`. If no timer is pending it returns. Otherwise it disposes the timer and clears the field so the debounce loop does not save too. I don't reuse `SaveCurrentListTmTags`, because it probably targets `SelectedList`, and that changes as soon as the setter continues. So I pass the old list explicitly. I also snapshot the three collections into address lists before the first await. Because `SavePendingTmTags` is async void, the setter goes on once it yields, and `OnSelectedListChanged` then clears the collections. The synchronous snapshot is what keeps the old list's data intact. It then calls `UpdateTmTagListTags` with the old list's id and shows a success or error toast.

The debounce loop needs to work with that. It captures the timer in a local and waits on the local. When the setter disposes it, the pending `WaitForNextTickAsync` returns false and the loop ends without saving. If a tick does arrive, the loop disposes the timer first and checks that the field still refers to it; if not, it breaks. Only then does it clear the field and save. Clearing the field before awaiting the save means edits made during the save open a fresh debounce window and are not dropped.

Edge cases: when the previous selection is null (the first selection), any pending timer is still disposed but nothing is written. When the same list is set again, the setter returns early, so no flush happens and the normal debounce continues. Snapshotting by `TmAddr` matches what the save needs. The `ToDictionary` duplicate-address failure in the tag load now lands in the catch, not in an unhandled exception.

The error handling is the other half. `LoadLists`, `DeleteList` and the tag load in `OnSelectedListChanged` are all async void, so an exception from the database escapes to the synchronization context. I wrap the database and API work in try/catch and call `ShowToastError(e.Message)`. In `LoadLists`, `IsBusy = false` comes after the catch, so it is still reset. In `DeleteList` I move `FindTmTagListBindings` and the confirmation dialogs into the existing try. In `OnSelectedListChanged` the notification re-enable and `Refresh` stay after the catch, so the views still refresh even on failure.

Tests should pin down several things. Editing a list and switching selection inside the 500 ms window calls `UpdateTmTagListTags` once, with the old list's id and its pre-switch addresses. No later save fires for the newly selected list. Edits made after the switch still debounce and save normally. A throwing `GetOwnTmTagLists`, `GetTmTagListTags` or `FindTmTagListBindings` produces an error toast, with `IsBusy` cleared and no crash.